Several call sites in the microkernel code carry explicit casts that add nothing. A parameter list is added through an interface cast, a performance counter is disposed through an IDisposable cast, and services cast themselves before being returned. These casts make the code harder to read. Remove them without changing behaviour.

When a peripheral is created, each entry in options.Parameters is added by casting peripheral.Parameters to ICollection<KeyValuePair<string, string>> and passing its Add method group to ForEach. During shutdown, PerfCounterWrapperSelector.PerformanceCounter is cast to IDisposable before Dispose is called. In other files, the localization Resolve casts this to Localization before the `as T`. The failover Resolve casts this to IFailoverService when building FailoverServiceProxy. All of these casts look redundant, so I plan to call the members directly.

Before dropping them, I need to check a few things. Parameters needs a public Add that accepts the element type of options.Parameters, and that overload must be unambiguous for ForEach. PerformanceCounter must expose a public Dispose, not an explicit interface implementation. If either fails, the cast is doing real work and stays. The shutdown order is kept: the log is disposed, then the counter, then _stoppedEvent is set. A test should check that a new peripheral gets every option parameter, that shutdown still disposes the counter and signals the stop event, and that Resolve returns the same instances as before.